In the MapScene the ship info menu's sub-panels (storage, water barrel, human display) start out visible. In the real game they stay hidden until the player toggles them. Because of this, tests cannot check that storage starts closed, opens to show the ship's main container when toggled, and closes again when the menu closes. The scene setup should match the game's starting state.

Right now the scene builder sets every created GameObject active in one loop. It then hides the entries in hiddenObjects, which are keyed by name. Any panel that the game keeps inactive until it is toggled therefore comes up active, including ShipInfoMenu's storage, waterBarrel and humanDisplay. The name-based hiddenObjects list does not fit these well. They are reached through Inspector fields on a component, so I want to name them as "TypeName.fieldName", the same way the counts table already keys things.

I'll add a per-scene table of those parts. After the activation loop, for each part I look up the field on the type, find every MonoBehaviour that is an instance of the field's declaring type, and deactivate the GameObject of the component held in that field. This assumes the field holds a Component and has been filled in; a null field would throw, which is probably the right outcome for a misconfigured entry. Scenes with no entry get an empty array and nothing changes. The island scene test should check three things: storage is inactive at first, ToggleStorage activates it and binds it to the player ship's mainShipContainer, and closing the menu hides it again.